The radar test checks headings and enemy-ship warnings, but nothing checks that asteroid blips are coloured by their tag and sized by their mass. A heavier asteroid should show a proportionally larger blip, and a regression there would currently go unnoticed.

The radar scenario currently ends after confirming the heading reads "HDG: 0°" and that no "Enemy Ship(s) Detected Nearby" warning appears. I want to extend it to cover blip size and colour. My plan is to re-enter, tag Asteroid 2 as "Teller" and give it a mass of 1500 through Kit.Set, then tag Asteroid 3 as "Nobel". I place both with Put, at the same distance from the origin in different directions, so range should not affect the comparison. Asteroid 3 keeps its default mass, which is probably 1000, given the 1.5 ratio I expect.

Blips may not show up on the first frame, so I poll in 0.02-second waits for up to 400 iterations and stop once both sizes are found. I pick out blips by colour: Teller is pure blue and Nobel is near-yellow. For each, I read sizeDelta.x from its RectTransform. The test asserts that the Teller width is exactly 1.5 times the Nobel width, and that the Nobel width is non-zero. The non-zero check matters, because if neither blip is found, both widths stay zero and the ratio check would pass anyway. Only the test needs to change here.